Serializing an IntPtr on a 64-bit process throws an overflow instead of writing its low 32 bits. Deserializing an array-typed value fails because the array path treats T as an element type. Both kinds of values should round-trip.

On the write side, the IntPtr case casts the boxed value straight to int. The explicit IntPtr-to-int conversion throws an OverflowException when the pointer does not fit in 32 bits, which is common on 64-bit. The comment already says high bits are meant to be dropped, so I go through ToInt64 and wrap the narrowing in unchecked. That makes the truncation explicit and keeps it from depending on the build's checked setting. A test should write a pointer above int.MaxValue and check that only the low 32 bits are stored with no exception. It should also check that small values are unchanged.

On the read side, the Array case calls ReadArray<T>, which looks up a helper from T as if T were the element type. Here T is the array type itself, so I ask ObtainItemHelper(typeof(T)) directly. I then return helper.Read's result cast to T, or default(T) when no helper is found. I still need to confirm that ObtainItemHelper resolves a helper from an array type by its element type. I also need to confirm that Read returns an object castable to T. A round-trip test on an int[] would pin this down.